A monkey enemy walks straight through a stop when its sideways ray hits two stop colliders in the same frame, for example two stops placed on top of each other. It should turn back once and stay inside the stop's span, as it does with a single stop.

In StagePatternObjectEnemyMoveMonkey1, the monkey casts a ray sideways with Physics.RaycastAll and then loops over every hit. The loop runs to the end of raycastHitArray even after isCollision has been set by an earlier hit. When two stop colliders are hit at once, each hit is probably handled as its own collision. The second turn then cancels the first, so the monkey keeps going and leaves the span. The narrowest fix is to stop the loop once isCollision is true, so the first qualifying hit decides the turn. I prefer that to sorting or de-duplicating hits, because a single turn is all that matters. Any remaining hits only need to go unprocessed.

The test builds the existing Pen stop twice, once as is and once renamed to SecondStop, with both moved to the same span from 0.2 to 0.5. It places the monkey at x 0.35 between them, runs for 3 and checks that the monkey's x is still within 0.2 to 0.5. That is where it would stay if it turns at each edge instead of passing through.